The personal configuration save request in PersonalConfigManager still takes its JSON content type from GeneralUtils. Other code is moving off GeneralUtils helpers, and this path should stop depending on it. The request body and behaviour should stay exactly as they are today.

When one personal configuration key is saved, the method builds a PUT RestRequestEx to the PersonalConfiguration URL. The body is a PersonalConfiguration holding only the changed key, serialized by JsonUtils.Serialize. The request parameter is named with GeneralUtils.APPLICATION_JSON. In related code, trace IDs now come from RequestSettings.NewTraceId instead of GeneralUtils.BuildTraceId, so the GeneralUtils helpers are probably being retired or trimmed. That would leave this reference stale or broken.

I plan to switch this call to Utils.APPLICATION_JSON and leave everything else alone: the serialization flags, ParameterType.RequestBody, and the single-key payload. I still need to check that Utils is in scope here and that its constant has the same content-type value. If the value differs, requests would fail in a way that is hard to see. A test should check that the PUT body holds only the changed key and that the content type is unchanged.